When the player comes back to the world map after clearing a stage, nothing marks what the clear unlocked. A gate the clear made openable does not light up, and the reward for reaching the next stage is never shown, even though the quest map shows both. The side menu's world picker also has no per-world progress to display: no stars gathered and no friends standing on that world's stages. The world map should show the clear result the way the quest map does, including the next stage's info when the player chose to play on. The picker should list each world with its stars and friends.

Today the map load callback sets the world state, positions the menu and builds the world items, and then stops. The flags a clear leaves in SharedData are never read on this scene: isOpenGate, stageArriveReward and isPlayNextStage. So the gate never animates and the arrive reward never appears. The menu's new world picker calls WorldInitializer for a list of WorldNavigateInfo, and nothing here builds that list yet.

I'll add a step right after CreateWorldItems, since the gate lookup needs the world items to exist. If isOpenGate is set, I clear it first so a reload can't replay it. Then I start EnableGate on the item found by FindWorldItemWithGate for the user's activeWorld. If there is a stageArriveReward whose goodsType isn't NONE, I set SharedData.stage to the activeStage and copy isPlayNextStage into openNextStageInfoLayer, so the arrive layer can open the stage info afterward. Then I reset isPlayNextStage and show StageArriveLayer, hiding all previous layers. This follows QuestWorldManager.MoveBearNextStage rather than inventing a second flow. A null reward or a NONE reward shows nothing.

For the picker I walk worldInfos. For each stage I add up grades from stageClearGradeDic and collect friends from friendsLocationDic, which is keyed by the stage number as a string, so I'll call ToString(). Stages missing from either dictionary simply add nothing. Tests should pin down three things: isOpenGate is cleared and the active world's gate lights up; the arrive layer appears only with a real reward and carries the play-on choice through; and the per-world star totals and friend lists match the map data.